The upgrade step that applies schema differences keeps its generated SQL in locals called script1 through script4. Nothing in those names says which script does what, so a reader has to trace each generator call to tell the new-tables batch from the missing-columns, trigger or alter-column batch. The upgrade command has the same problem with a cryptic "isd" local for seed data, and it uses a needless interpolated string in one error message. I want these names to say what the SQL is for, with no change in behaviour, so the upgrade sequence can be reviewed and extended safely.

In DynamicUpgrade.Execute the code builds four SQL batches and passes each to _adapter.ExecuteMultiStatementSql. The first joins table creation, audit tables, audit triggers and sequence upserts for the missing tables. The second adds the missing columns. The third regenerates audit triggers for tables that gained columns. The fourth alters columns whose primary-key status is the same on both sides. Comments already explain every step except the missing-columns one, but the variables are just numbered, so the order of the numbers is the only link between a variable and its purpose. I will rename them newTablesScript, missingColumnsScript, triggersScript and alterColumnsScript.

I am keeping each batch in its own local instead of inlining the generator calls the way the sequence and audit-table steps are written. The first script joins four generators on one line, and a named local is also handy for inspecting the SQL before it runs. Execution order, batching and the filter on goodDifferences stay exactly as they are, so the sequence of statements sent to the adapter is unchanged.

In the upgrade command, "isd" becomes seedSql. The null-or-empty guard still decides whether seed data is executed. The CommandException message drops the $ prefix. The string has no placeholders, so the text comes out the same. This is a pure refactor and adds no new behaviour to test. Any existing test that records the SQL passed to the adapter, probably through a fake, should still see the same batches in the same order. The seed-data skip for empty output should also still hold. I still need to check whether anything else refers to these locals, though as method locals they probably are not visible elsewhere.